Movement state is written as a bare 8.0f when the character and map are idle, while the rest of the Rpg code compares and assigns directions through several different enums and constants. The idle value should use the same shared named value as every direction check, so the stopped state cannot drift apart from them.

Right now the constructor and Ready() set m_Move, and also m_MapMove in the second constructor block and in Ready(), to the literal 8.0f. Elsewhere the command wait compares m_Move and m_MapMove against (int)DIR.STOP. The party and scroll code uses (int)Key.UP and similar values, and the move helpers use CTR_UP and its siblings. That 8.0f matches the stop value only by coincidence, probably. If the stop value ever differs, the command loop would wait forever, or it would run while something is still moving. I am moving all of these onto one set of UP, RIGHT, DOWN, LEFT and STOP members on the class, so the resets here should say STOP rather than a number.

I am not adding a cast or keeping the DIR enum at these sites, because the other call sites in the class are dropping those casts too. The constructor sets m_Move twice, and both sets need the change. The helpers that move the character and the map probably write STOP when a step finishes, and those still need a look. A test should check that a freshly readied map lets the next command run at once, and that after one step both move fields return to the same stop value.